The length and angle unit enums accept many alternate spellings for the same unit, such as PartsPerMillion for microns. This makes names ambiguous and can show misleading labels. Each unit should have one canonical name, and every caller, including the units options lists, should use it.

Today GetOrderedLengthUnits lists Feet, Inch, FractionalInch, Meter, Millimeter and PartsPerMillion. GetOrderedAngleUnits lists Degrees, Minutes, Seconds, Radians and Gon. The length names other than Feet and FractionalInch are aliases that share a value with Inches, Meters, Millimeters and Microns. PartsPerMillion in particular is just Microns under a misleading name. The angle names are probably aliases of Arcminutes, Arcseconds and Gons in the same way. Because several names map to one value, asking an enum for its name can return any of them, and code reads inconsistently. I am removing the aliases from UnitOfLength.UnitType, and the angle type probably gets the same treatment. That means this view model, the CAD units map, ApplicationSettings and the CAD model code must all switch to the canonical names. Keeping the aliases as obsolete members would avoid touching callers, but it would leave the ambiguity in place.

The underlying values do not change, so the lists keep the same order and the same selections. The alias names are going away, though, and that is where it can break. Any spot that parses unit names from text or settings, for example "mm" or "Metric", still needs a look. A test should pin the exact order of both ordered lists. It should also check that each unit enum has exactly one name per distinct value.